Code across the battle layer uses more than one name for "no attack possible" and for "battle not yet decided". Some of those names, such as DamageType.Undefined, BattleOutcome.Undecided and BattleOutcome.BattleInProgress, do not exist on the enums, so those call sites fail to compile. The names need to agree so the battle code builds and reads the same everywhere.

Today DamageType ends at ExplosiveBarrelViaSpell, and BattleOutcome has Inconclusive, Victory, Defeat, Draw and Walkover. The damage-preview view checks against DamageType.Undefined, and two battle-over checks compare against BattleOutcome.Undecided and BattleOutcome.BattleInProgress. None of these names exist. I am moving those callers to the real names, Invalid and Inconclusive. I am also adding Undefined and NoDamage as aliases of Invalid, and Unknown as an alias of Inconclusive, with a doc comment on Undefined and on Unknown. Other code, or code still being written, can then use the wording that reads best without adding a new value. I am not adding Undecided or BattleInProgress as aliases, because I want callers on one name.

I append the aliases at the end of each enum. An explicit assignment resets numbering for any members after it, so putting them last keeps every existing value where it is. Because the aliases share a value, ToString and Enum.GetName may return either name, and Enum.GetValues repeats entries. Any switch that lists both Invalid and Undefined as cases will no longer compile, so those switches probably need a look, along with any name-based serialization. A test should check that Undefined and NoDamage equal Invalid, that Unknown equals Inconclusive, and that the numeric values of the existing members do not change.